When settings are copied into an existing ConfigData through the in-place Clone overload, HaltModeCurrent and Protect keep the target's old values. The object-returning Clone does copy them. The two copy paths should give the same result, so that a copied configuration does not silently keep a stale halt-mode current or protection setting.

The internal Clone(ConfigData config) overload fills an existing instance. It deep-clones WritingTimes and RollingCode and assigns TrimVDD, IsSupportWritingTimes, IsSupportRollingCode, TrimOffset and the fields after them. Its own comment says it leaves out HaltModeCurrent and Protect, unlike the object Clone. Any caller that uses this overload to move settings across ends up with a mix: most fields from the source, but halt-mode current and protection from whatever the target held before. I don't see a reason for that difference, so I treat it as an oversight. The object Clone should still be checked to confirm it really copies both fields the same way.

The fix is to assign both properties next to TrimVDD and to reword the comment so it states the two paths match. If either property is a reference type, a plain assignment would share it, and I'd need to clone it instead. A test should copy into a target whose HaltModeCurrent and Protect differ from the source and check that both now match the source.